The game-mode lobby tab class is hard to read. The field that holds the current tab is called eTabRecordType, as if it belonged to a records tab. The button-click handler keeps its looked-up index in a variable called num. The tab comparisons use the fully qualified global::Lobby_Tab_GameMode.PanelGameModeTabType even though the code is inside that class. There is also a redundant "as" cast on AddComponent. I'd like this file tidied so the names say what they mean and the noise is gone. Behaviour must not change at all: same tab switching, same logging, same failure handling.

Lobby_Tab_GameMode stores the selected tab in a private field named eTabRecordType. The Tab_GameMode_Type property writes it and switches on it. The getter returns it. The failure branch of GetTaskList resets it to PanelGameModeTabType.NONE, and taskSummaries stays null there so that the practice tab asks the server again next time. The name looks copied from a records panel and misleads anyone reading this class. I'll rename it to eTabGameModeType, which matches the property and the enum it holds.

In the button handler, a dictionary maps strings such as "PVP" and "TUTORIAL" to integers. TryGetValue fills a local named num, and a switch runs on it: 0 closes the last panel, 1 selects PVP, 2 selects TUTORIAL. num says nothing, so I'll call it buttonIndex. The PVP and TUTORIAL checks compare against global::Lobby_Tab_GameMode.PanelGameModeTabType. Inside the class, PanelGameModeTabType resolves to the same nested enum, and the assignment right below already uses the short form. Using the short form in the comparisons too makes them consistent. In the init loop, AddComponent<Lobby_Content_GameMode>() is already generic and returns that type, so the trailing "as Lobby_Content_GameMode" does nothing and can go.

I'm not using this pass to restructure anything. The PVP case has a "break" inside the if and another after it. That is redundant, but it is harmless and not what this cleanup is about. Converting the string-to-int dictionary into a direct switch on the string would also be tempting. It would change the shape of the handler, though, and make the review harder. I'll stick to renames and noise removal, so the review is purely mechanical.

The field is private, so the rename shouldn't reach outside the class. I still need to catch every use inside it: the setter assignment, the switch, the getter, and the reset in the GetTaskList callback. If I missed one the build would fail, so the compiler confirms the rename is complete. I should still check whether anything reaches the field by its name as a string, such as reflection or a serializer. A private non-serialized field is unlikely to matter to Unity, but a quick search is cheap. The public property Tab_GameMode_Type keeps its name.

Since behaviour must stay identical, I'll check it by hand:
- Selecting the PVP and tutorial tabs still logs the same screens.
- Tapping the tab that is already shown doesn't rebuild the list.
- The back index still closes the last panel.
- A failed task-list request still resets the tab to NONE and leaves taskSummaries null, so re-entering the practice tab asks the server again.